If the preferences file gets truncated or damaged, for example when the game is closed while the file is being written, loading it fails because a numeric setting such as music volume or move delay no longer parses. A half-written prefs line should not break startup. That one setting should quietly keep its default while the rest still load. Save files with an unreadable playtime value should be just as tolerant.

Prefs loading goes line by line, splits each line at the first '=', and switches on the key. For MusicVolume, SoundVolume, MoveDelay and EnterSpeedIndex it calls int.Parse on the value. A line cut short, such as "MusicVolume=" or a partial number, makes int.Parse throw a FormatException, so the whole load aborts. I want a small static helper that wraps int.TryParse and returns the field's current value on failure. Passing the field itself as the fallback keeps whatever default the constructor set. I'm not catching exceptions around the whole loop, because that would throw away every setting after the bad line. The bool keys go through Util.ParseBool, and it probably needs a look to confirm it doesn't throw. Out-of-range numbers that still parse get through unchanged. That is a separate concern from this fix.

The save file has the same problem with Playtime through Util.ParseFloat. There I would use float.TryParse with InvariantCulture and NumberStyles.Float, writing straight into data.Playtime. That file therefore needs the System.Globalization using. One difference: TryParse sets its out argument to zero on failure, so a bad Playtime resets to 0 and does not keep its prior value. Tests should load a prefs file with "MoveDelay=" and with "MusicVolume=4x" and check that the defaults survive and that later keys still load. They should also check that a garbled Playtime loads without throwing.